In maintenance, when an order's ledger already holds a points (积分) payment row, the points deduction is applied a second time. The result is a wrong remaining amount. Points should be deducted exactly once, so that payment totals reconciled against the ledger stay correct.

Right now the branch that applies the points deduction runs whenever jfHelper.IsExistsSflxJf is true and IsSflxJfFromMFL is false. It never checks what is already in lsList, the ledger rows fetched by YwNo for the order. If the ledger already contains a row whose Fkfs equals jfHelper.JfFkfsName, those points are presumably handled further down where ledger rows are processed. In that case this branch deducts them again. The sign-flip arithmetic in the existing comment (-100 due, 20 points, leaves -80) then runs twice.

The narrowest fix is to add one more guard: skip this branch when lsList has an entry with Fkfs matching JfFkfsName. Changing the ledger-processing path instead would risk other payment types. I'll also note in a comment that this branch serves only the no-points-row case. A test should cover both cases. If a points row exists in the ledger, the remaining amount must reflect a single deduction. If no points row exists, the behaviour must be unchanged.